Converting a takeout order into a regular order currently hides failures. If anything goes wrong during conversion, for example a member lookup that comes back empty, the error is logged but the method still reports success and hands back a half-filled order. Callers cannot tell a broken conversion from a good one and may go on to save or settle an incomplete order. Both conversion paths should report failure when an exception occurs, with a message the caller can show, and should not return a partly built order.

Both conversion methods build `newOrder` in an initializer and then fill in the rest inside a try block. That covers CopyFrom, the optional member lookup through `MemberApi.QueryMemberInfo`, building and adding item lines to `newOrder.Items`, and setting promotions. The catch block only calls `LogUtil.Error(e, $"{tips}操作异常")` and then falls through to the final return of `true`, an empty message, and `newOrder`. An exception partway through therefore yields a "successful" tuple carrying whatever state the order reached. The comments say this outright. A null member result is a concrete trigger, because it is used without a check.

The smallest fix that matches the method's existing contract is to return from inside the catch a tuple of `false`, the same `$"{tips}操作异常"` text used in the log, and `null` for the order. Callers already receive a bool plus a message, so they probably already branch on the flag. Returning null instead of the partial order makes the failure impossible to miss. I could add a null check on the member result instead, but that fixes only one cause. Any other exception would still be swallowed. I apply the same catch change to the second conversion method further down, which has the identical swallow-and-succeed pattern. The comments describing the old behaviour need rewording. The item comment also needs correcting: items go into the empty list that OrderObjectSetValue set up earlier, not into items copied from the source.

A test should force an exception during conversion, such as an empty member lookup result, and assert that the tuple's flag is false, the message is the `操作异常` text with the tips prefix, and the order is null. A normal conversion should still return true with a populated order. I still need to check callers that may use the third item without checking the flag.